Sequence timing in a show stays wrong after a playlist's sequences are assigned their metadata. Durations are read in later, and read again when a sequence file changes on disk. Timing should be recalculated whenever any sequence's duration changes, so displayed start times and totals stay accurate.

Right now the loop over the changed collection sets sequence.Meta from _sequenceMetaProvider.GetSequenceMeta(sequence.Filepath) and nothing more. The meta object probably comes back before its values are filled in, since they arrive later on the UI dispatcher and again when the file changes. Any timing computed at assignment time therefore uses stale or empty durations, and nothing recomputes it. The meta is an observable object, so I'll listen to its PropertyChanged. When the property is Duration, I'll call UpdateSequenceTiming. I'll filter on that one property so that other meta updates don't trigger recalculation.

The provider might hand out the same meta instance for a filepath more than once, or the same sequence might be processed again. So I'll unsubscribe before subscribing, which keeps a single handler per meta. I should check whether removed sequences need unsubscribing. That likely matters only if their metas outlive the show. A test should change a meta's Duration after it is assigned and check that the timing updates, and that changing any other property does not update it.